Importing from a PayeMaster or HR Manager data file goes wrong in several ways. Imported employees come through without first names. Any employee who has no row in EMP2 fails with a message instead of being imported. A department named "UNUSED" is imported because the skip rule only matches the exact casing "Unused" and "Company Totals". Saved clients, departments and client-department links may also lose their employer, PMW and key values. The import should copy each employee's forenames, treat a missing memo as simply no memo, skip those two department names in any case, and store the linking ids.

Today, SetEmployeeData copies the employee's first name from a column called "FirstName" on the EMP row. The EMP table in these files keeps the first name under "Forenames", so the column it reads does not match the source and the client's first name is never filled in. The fix is to read "Forenames" from the source row. The destination column on the client row is still "FirstName", so the insert and update commands do not need to change for this.

The loop in the code that gathers employees looks up each employee's EMP2 row with Rows.Find on the EmpNo. When there is no match, drEmployee2 is Nothing. The existing comment says that employee then fails inside SetEmployeeData with a message while the loop carries on. The failure comes from the memo block, which reads drEmployee2.Item("Memo") without checking the row first. An employee with no EMP2 entry is ordinary, so I want that case to mean "no memo" and not an error. I will guard the memo read with a Nothing check joined by AndAlso, so the DBNull test never runs on a missing row. I also need to update the loop's comment to say what now happens. I would rather guard here than skip the SetEmployeeData call for such employees, because everything else about them should still be imported.

AddDepartments and the method just after it, which passes True to SetDepartmentData, both skip departments named "Unused" or "Company Totals". They compare exactly, so "UNUSED" gets through. I will upper-case DeptName and compare it against the upper-case forms in both places, and update the summary to say the match ignores case. One edge case needs a look: a DBNull DeptName. Calling ToUpper on it late-bound will probably throw inside the Try. The old comparison likely had trouble with DBNull too, so I should check whether the DEP data can hold nulls.

Several command parameters were built with DataRowVersion.Proposed as their source version. These are EmployerId, PAYEReference and PMWClientId on the client insert and update commands, EmployerId and PMWId on the department commands, and ClientId and DepartmentId on the client-department commands. A proposed version only exists while a row is in the middle of an edit. When the adapter pushes changes, the rows are probably not in that state, so these values are likely missing or fail to resolve. That would explain broken links between clients, departments and employers. I will switch them all to DataRowVersion.Current, which is the value the adapter normally uses for inserts and for the SET part of updates. The Original_ parameters used in WHERE clauses stay on Original.

Other code is moving alongside this. The import now names the Earnie product where it used Ipp, and the test builds a fuller COM and EMP schema with explicit column lists. I should check that every column SetEmployeeData reads really exists in the EMP layout the test creates, such as Addr2 to Addr4, Pcode, Tel, Director and TaxCode.

A test should import a small file and then check several things. Employee 1's first name should be "John Paul" and their memo "note one" followed by a CR/LF. Kate has no EMP2 row but should still be imported, with an empty memo and no error. Sales and Works should be created, and "UNUSED" should not. The saved client and department rows should carry the employer id and the PMW ids, so the Current-version fix is also pinned down.